When a teacher's evaluation item has no stored viewpoint name, the name is looked up from the fixed evaluation master by subject and viewpoint code only. The lookup ignores the grade. Where grades use the same codes with different names, it can show another grade's wording. The name shown should be the one for the teacher's current grade.

The fallback in this member of LIST_TC_HYOKA returns h.HyokaKanten if it is set. Otherwise it walks FxHyoka and returns the first entry whose SubjectCd and KantenCd match. FxHyoka probably holds rows for several grades (each entry has a Nen), and nothing filters by grade. So the first matching row wins whatever grade it belongs to, and a class in one grade can get another grade's KantenNm. If nothing matches, the function returns String.Empty.

I'll also require CInt(f.Nen) to equal TCN.Nen, since TCN carries the current grade. TCN may be Nothing, and its Nen may be negative when no grade is selected. In both cases I keep the old behaviour and skip the grade check, so callers without a grade context still get a name. A test should pin down that, with two grades sharing subject and viewpoint codes, the name for the current grade comes back, and that with no TCN the first match is still returned.